In ObjectPoolManager, resetObjectList and getObjectList name their OBJECT_TYPE parameter `obj`. Next to methods that handle GameObjects, that reads like an object rather than a pool category. The parameter should be named consistently with getObject and the pool add method, and behaviour must not change.

Most methods in ObjectPoolManager take an OBJECT_TYPE called `type`. getObject does, and so does the method that adds to `_objectPoolDic[type]`. resetObjectList and getObjectList call the same kind of value `obj`. Inside resetObjectList, `_objectPoolDic[obj][i]` looks as if it indexes by a GameObject, which invites misreading. I'm renaming the parameter to `type` in both methods and updating every use in their bodies: the loop bound, the `isUse` check, the `setUse(false)` call, the `_objectIndexDic` reset and the return in getObjectList.

Nothing else changes. The loop still clears isUse on every pooled entry that is in use, and the index is still reset to 0. Callers pass arguments by position, so they are unaffected, unless some caller uses a named argument `obj:`. That needs a quick search of the project. No new test is needed, because behaviour is the same. Existing tests that reset a pool and then fetch its list should still pass as they are.